The parameter window's Wiegand direction checkbox carries an unreadable generated name that says nothing about its purpose. That makes the handler that writes Bit_SmerWiegand, and the logic that decides when the box may be enabled, hard to follow and easy to get wrong. Give it a meaningful name everywhere it is used.

Right now the change handler compares sender against a checkbox whose name is an opaque token. When they match, it writes IsChecked.Value into Bit_SmerWiegand on the current VELICINADATA and, for a CITACDATA, calls RecalculateDerived. The nearby comment already calls it the Wiegand direction bit, so behaviour is fine and only the name is the problem. The fix is a straight rename to WiegandDirectionCheck. I am not adding a wrapper property or a comment mapping the old name, because either would leave the cryptic token alive.

The control is shared across the partial class, so the rename has to reach the enable-rules file: every IsChecked and IsEnabled reference in the per-device-type cases and its header comment. The x:Name in the window's markup probably needs the same change, or the generated field will not match. I am renaming other controls with opaque names in the same pass, such as the switching-input combo and the caution status radio. Nothing here changes logic. The test that matters is that the project builds, and that toggling the checkbox still sets Bit_SmerWiegand and re-runs RecalculateDerived for counters.